The Kopia server address setting is turned into a URL in two separate places. One turns it into the address the supervisor starts the server on, and the other turns it into the base URL that fixed-port mode stores and connects to. The two follow slightly different rules, so the same setting can produce a start address and a client URL that differ. Both should come from one shared rule.

Today the supervisor has its own private `NormalizeServerAddress`. It returns the default `http://127.0.0.1:51515` for a blank address, prefixes `http://` when there is no `://`, and otherwise passes the value through untouched. `KopiaFixedPortHelper.NormalizeBaseUrl` uses the same default and prefix rule, but it also trims whitespace and strips trailing slashes. That is two copies of nearly the same logic that can drift apart. I want the supervisor to call the helper and the private copy to go away. The easy alternative is to point the supervisor at the helper as it is now. That would quietly change the address passed when starting Kopia, because it would be trimmed and lose its slash. So I make `NormalizeBaseUrl` follow exactly the rules the supervisor uses today, which keeps the start address the same.

The trailing-slash stripping is only needed for the stored endpoint. `SyncFixedEndpoint` therefore applies `TrimEnd('/')` itself before setting `options.BaseUrl` and comparing with `KopiaEndpointStore`. The case-insensitive comparison stays as it is. One effect is that surrounding whitespace in the setting is no longer trimmed for the endpoint, so that input probably deserves a look. Tests should pin down three cases: a blank address gives the default, a value without a scheme gets `http://`, and an explicit scheme is kept. They should also check that a value ending in a slash keeps the slash in the start address but has it stripped from the stored URL.